Each time the event overview popup refreshes its data, another chest model is instantiated under the chest object, and the earlier ones are never cleaned up. The chests stack up on screen and pile up as leaked objects. The popup should show exactly one chest for the current event, replacing whatever was there before.

Right now the refresh path in EventOverviewPopup asks the AssetManager to load the chest prefab named in data.chestImageAssets. The callback instantiates a fresh copy, parents it to chest.transform, resets it with Identity, and activates the chest object. Nothing keeps track of earlier copies. The comment above the call even notes that earlier instances are never removed, so every refresh leaves one more chest under the parent. The local bj is first set to chest.gameObject but is overwritten straight away, so it gives no handle on the old copy.

I'll add a field on the popup that holds the last spawned chest. In the callback, once g is non-null, I destroy that stored instance if there is one, then instantiate the new one and store it. I prefer this to destroying every child of chest, because chest may have children of its own that must stay. If g comes back null, the old chest stays in place. I'll also rewrite the comment so it describes the replacement. A test should refresh the popup twice and check that only one chest instance remains under the chest object.